The house-placement code in the chart calculation calls KP house helpers through short aliases such as afi, afl and aey. These names tell a reader nothing. The calls should use the real, descriptive method and field names, so the code is easier to read and maintain, and the behaviour should not change.

In the branch where GlobalFunction.ActiveSet.OptAstHouse equals 1, the code calls kpHouse.afi() and then copies kpHouse.aey[i] into positions for i from 0 to 12. The else branch calls kpHouse.afl(). In the KP house class, these aliases only forward to CalcPlanetBhavas, planetBhavaRasi and CalcCuspLords. The descriptive members already exist, so calling them directly behaves the same. I'm also dropping the alias block (aer, aes, aey, afi, afj, afl) from that class. That means every caller must move over, including the yoga code that uses aer and the two-argument afi, which become bhavaMiddle and CalcBhavaDegrees.

I'm keeping the existing arrPlanetBhavaRasi and arrCUSPRADHIPA wrappers rather than routing through them, because the direct members are clearer. Other odd names in this file, such as yw, stay as they are. Once the aliases are removed, any caller I miss will fail to compile, so the build itself is the main check. A test should confirm that positions for all 13 entries match the values from before the renaming, for both OptAstHouse branches.